Our enums don't agree on how they mark their item count. Some use `Amount`, some `Count`, some `Length`. Code that sizes arrays from an enum has to remember which one each enum uses. Standardize on `Length` so that sizing arrays from an enum looks the same everywhere.

In CurrentOptions, FirstAIPlayerPlots and SecondAIPlayerPlots are sized with `(int)AIPlot.Amount`, and AIMinorFactions with `(int)AIMinorFaction.Amount`. A few lines further down, EnabledExpansions is already sized with `(int)Expansion.Length`. GameButton uses `GameButtonType.Count`. SpecialModuleType already treats `Length` as its end marker. Since `Length` is already in use, I'll rename the other sentinels to match rather than introduce a third name. In CurrentOptions only the names change: each array stays sized by its enum's final sentinel.

The renames happen on the enum declarations, which live elsewhere. Every use of `AIPlot.Amount`, `AIMinorFaction.Amount` and `GameButtonType.Count` across the project then has to move to `.Length`. While updating AIPlot I'm also changing its `Plot_BeginAdvancedTraining` reference to `EXP2_AdvancedSubroutines` in SpecialAISubroutineLogic. One edge case: any serialized data or save format that records these sentinel values by name probably needs a look. A test should check that the arrays still have the same lengths as before, so GetPlayerPlotIntensity indexing behaves the same.